The net control log is not kept up to date on disk. Marking a check-in as in/out, marking it as EchoLink, deleting an entry, or changing an entry's colour state all leave the saved log stale until some later save happens. If saving fails for lack of permission, the user is told nothing. An empty Editor.txt crashes startup. An open inline editor jumps to the Temporary Notes column on resize even when it is editing another cell. The log should be saved after each of these edits, save failures should be reported, and these glitches should be fixed.

Today the menu handlers InOutMenu_Click, EchoLinkMenu_Click and DeleteEntryMenu_Click change the list by setting a back colour or removing an item. They then call SetCheckinCount, clear ActiveItem and refocus CallEntry, but they never write the log. The same gap exists in the routine that sets an item's BackColor to SystemColors.Window or LightSalmon. A crash mid-net would lose those changes. The simplest fix is to call SaveLog in each handler right after the list changes. In the menu handlers the call goes before ActiveItem is nulled, although SaveLog probably walks CheckinsList.Items and not ActiveItem anyway. I would rather save at each edit point than add a timer or a save-on-close, because the log should reflect every action as it happens.

SaveLog already catches UnauthorizedAccessException, but the handler is empty, and a comment even admits the failure is silent. Since saves will now happen far more often, a silent failure gets worse. I'll show a MessageBox naming LogName, so the user knows the file isn't being written. One thing needs a look: if the write fails repeatedly, every edit will raise a dialog. That is acceptable because it is a real problem the user must fix.

The constructor reads Editor.txt with File.ReadAllLines and indexes ss[0] unconditionally, so an empty file throws IndexOutOfRangeException. Guarding with ss.Length > 0 keeps the default EditorPath. In the resize handler, the inline editor Temp is repositioned over SubItems[3] whenever ActiveItem is set, even if it is editing another column. ActiveSubItem appears to record the edited column, so I'll use it and require it to be >= 0, so that a right-click-selected item with no open editor doesn't move Temp. I need to confirm that ActiveSubItem is reset to a negative value when editing ends.

Tests should check four things. Each of the menu actions and the colour change produces a log file that matches the list immediately. A read-only log path shows the message rather than failing quietly. An empty Editor.txt starts cleanly. Resizing while editing a column other than 3 keeps Temp over that column.